On Mono, the drop-down list of our owner-drawn combo box comes out the wrong size. Its rows do not line up with the items as they are measured and drawn. The list should fit the measured items on Mono, at construction and after the combo box's style changes.

The constructor makes the combo box owner-drawn with variable heights (DrawMode.OwnerDrawVariable) and a DropDownList style. Each item's height comes from our own measuring, which probably depends on the current ComboBoxStyles. ItemHeight itself is never set, so it keeps the framework default. Windows sizes the list from the per-item measure events. Mono sizes the drop-down by ItemHeight instead, so the list ends up too short or too tall and its rows are misaligned with what we draw. The fix is to set ItemHeight from MeasureItemHeight() in the constructor.

The style setter also needs this. It currently stores _comboBoxStyle and calls RefreshItems(). Because the measured height can change with the style, ItemHeight has to be recomputed before the refresh. I'm keeping the owner-drawn variable mode rather than switching to fixed mode, so Windows behaviour stays the same. MeasureItemHeight must be safe to call from the constructor once _items exists; I need to confirm that. A test should check that ItemHeight equals the measured height after construction and again after ComboBoxStyle changes.